Select fields that are explicitly marked with the GROUPBY aggregate type are handled wrongly when commands are built. They are neither written as plain select columns nor put into the GROUP BY clause the way fields with no aggregate are. Callers need to be able to tag a field as a grouping column and get a correct grouped query, with no function wrapped around the column and with it listed in GROUP BY.

Right now AddSelectField writes the raw FieldExpression only when AggregateType is None or ReturnBitAsSelectField. Every other value goes down the aggregate path, so GROUPBY is probably treated like a real SQL function. The routine that builds the GROUP BY list adds only fields whose AggregateType is None. A field marked GROUPBY is therefore never grouped, which is the opposite of what the marker promises. The fix is to treat GROUPBY like None in both places. In the select list the field is written raw, with the alias added only when it differs. In the grouping list it is added to lstGroupBy, and GroupByExpression, not FieldExpression, is what gets emitted. ReturnBitAsSelectField stays selected raw but still ungrouped. I'm not folding GROUPBY into that branch because that branch deliberately leaves fields out of grouping.

The same gap exists elsewhere. DAOCommandBuilder's select and group handling needs the same GROUPBY case next to None. The Distinct fields stay out of grouping there. BuildExpressionAndAggregate currently checks NONE twice and never GROUPBY, so it would produce "GROUPBY(expr)". It should return the expression unwrapped for GROUPBY. A test should build a command that mixes a GROUPBY field with a SUM-style aggregate. It should check that the select text has the bare column and that the GROUP BY clause lists it.